The test fixture that copies the built bot output into the guild bot folder spells out the same build-output path twice: once to list the files and once to compute each file's relative path. The duplication invites the two copies drifting apart. The path should be stated once, with copying behaviour unchanged.

In the BotsFixture constructor, the build output under Root is joined as "src/DiscordBot/bin/Debug" twice. Once is to enumerate every file recursively with Directory.GetFiles. The other happens inside the loop, as the base for Path.GetRelativePath, which rebuilds the same string on every iteration. If one copy is ever edited, say for a different configuration or target folder, and the other is not, the relative paths come out wrong and files land in unexpected places under build. I'll compute it once as a local, built, declared alongside build, and use it in both places.

Behaviour should be identical. The same files are enumerated, the same relative paths are computed, directories are created the same way, and File.Copy still runs without overwrite. No other code needs touching for this. The fixture's existing tests, whose setup exercises this copy, should keep passing unchanged, which is the check that nothing moved.